The object help text builder in the config editor names its parameter `fieldTemplate`. It actually receives an `AceNodeType`, and callers pass a variable called `nodeType`. This misleads anyone reading or maintaining the help code into thinking it formats field templates. Rename it so the code says what it handles. The help dialog's wording and behaviour must stay exactly the same.

`GetObjectHelpText` takes an `AceNodeType` but calls it `fieldTemplate`. The caller just above passes `nodeType` into it when showing the "Help" message box. The method builds a string from the type name in parentheses, the help text when it is non-empty, the minimum instance, and the maximum instance. The maximum is written as "Unlimited" when both minimum and maximum are 0. Nothing is broken. The name simply describes the wrong concept, because field templates are probably a separate thing in this editor. I'll rename the parameter to `nodeType` to match the type and the call site. I'm choosing that over something like `type` or `node` because the method's own caller already uses that name.

This is a pure rename inside the method body, so every use of the parameter changes together. That covers the `TypeName`, `HelpText`, `MinimumInstance` and `MaximumInstance` accesses. The null/empty check on `HelpText` and the both-zero "Unlimited" condition stay as they are. Since callers pass the argument by position, no call sites need touching. A named-argument call would break, so that is worth a quick search. A test could check that output for a type with min 0, max 0 still reads "Unlimited". It could also check that empty help text adds no extra blank lines.